The licensing code refers to an unsigned multi-precision number type, a sign enumeration, arithmetic modulo a fixed modulus, and the native adapter-information records returned by GetAdaptersInfo, but none of these are declared, so the assembly does not build. Supply working definitions. Comparison, division with remainder (by a multi-word or a single-word divisor), shifts, multiplication, subtraction and modular difference must give correct results, including for numbers with leading zero words. The adapter records must match the native layout so that reading adapter data works.

The operations class already has TrimNumber, which calls Normalize on whatever it is given, and the rest of the code talks about BigNumber, Sign and structure types that have no definition. The class also leans on ResolveSign, WrapUInt, ApplyUnsignedOp and ShiftLeft. I plan to write against those helpers, but I still need to check what each one returns, especially ResolveSign, which I am treating as a comparison of magnitudes. The job is to define the missing types and the arithmetic entry points so that their behaviour fits how they are used.

BigNumber is an unsigned magnitude. Data holds 32-bit words with the lowest first, and Length is the number of words in use. A normalized zero has Length 1, which is why Normalize puts Length back to 1 when it falls to 0. The constructor takes a Sign only to fit the call sites, and it ignores it. I am not adding signed arithmetic here because nothing needs it. Subtraction is defined only when the first operand is at least the second, and I say so in its comment rather than hiding it. ModularContext.Combine relies on that rule. It reduces both inputs, subtracts directly when x is not smaller than y, and otherwise returns modulus − (y − x), so the result always falls in the range 0 to modulus − 1.

Compare skips leading zero words on both sides before it compares lengths. A number that has not been normalized then compares by its value and not by its stored length. This matters because a number built by the constructor carries its full allocated length, leading zero words included, until it is normalized. DivideWithRemainder returns zero and the original number when the number is smaller than the divisor. It trims both operands and sends a single-word divisor to the word-division path. For anything larger it uses plain bit-at-a-time long division from the top bit down. That is slower than schoolbook division by words, but it is short and easy to check, and these numbers are small enough that speed is not the concern. UnsignedOperation handles a single-word divisor with a 64-bit running remainder. The uint overload of % does the same work but keeps only the remainder.

For the shifts, the left shift allocates Length + words + 1 words so that the top carry always has room. The right shift returns zero outright when the word offset reaches the length. Both normalize the result. Multiplication is schoolbook with a 64-bit carry into a buffer of combined length. The == operator against a uint normalizes before it tests, so zero compares equal to 0u whatever its stored length was.

AdapterInfo and AddressString follow IP_ADAPTER_INFO and IP_ADDR_STRING, with sequential layout and ANSI strings. The fixed sizes are 260, 132 and 8 for the adapter fields, and 16 for each address string. HaveWins is a bool, which marshals as a four-byte BOOL. The lease times are 64-bit. Alongside this, the reader classes gain thin Marshal wrappers for size, allocation, reallocation, freeing and PtrToStructure. The storage-query structures are declared next to them, the constructors stop calling RegisterInstance, and the cipher factory is reached through CreateCipher. Any remaining callers of those old names still need a look.

Tests should check Compare on values that differ only in leading zero words, and on equal values. Multi-word division should be compared against System.Numerics.BigInteger for both quotient and remainder, including cases where the number is smaller than the divisor and cases that hit the single-word path. Shift round trips across word boundaries, and shifts by exact multiples of 32, need coverage. Combine should be tested with a smaller than b and with a equal to b. Finally, a test should assert Marshal.SizeOf for both adapter structures so that a layout mistake fails loudly.